The helper that picks the newest PHP 5.5 release from the discovered versions keeps its result in a variable called `pairki`, a name that is unclear and hard to read. It should carry a descriptive name so the selection logic is easy to follow. Behaviour must not change.

The method loops over `allVersions`, considers only entries whose key is below 56, and whenever a key beats the running `maxKey` it records `maxKey`, `maxVal` and the whole pair. That pair is what the method returns, after throwing "Error - phpversion 5.5 does not exist in branch 5.5!" in the failure case. The variable holding the pair is named `pairki`, which says nothing about its role. Since it is the pair with the largest qualifying key, `maxPair` fits the naming already set by `maxKey` and `maxVal`.

This is a local rename only. The variable is declared, assigned inside the loop and returned, all within this method, so those three places are the only ones that change. Callers see the same return type and value. I am not touching the odd `000000d` literal or the redundant `maxVal` here, to keep this purely cosmetic. Any existing test of the chosen version should pass as before, and no new test is needed for a rename.